When the app is launched without a folder argument, it runs in whatever directory it was started from. Relative files such as sounds then are not found. The device-specific library also starts without being told which OS it runs on, so status screens report things wrongly. It should default to its own install folder and initialise the device layer on startup.

Right now Main sets Environment.CurrentDirectory only when args has at least one entry. With no argument, the working directory is whatever the launcher or shortcut happened to use. Relative paths used later, such as "BarkodHata.WAV" passed to BRAVANIX.lib.LTM_SesCal, then resolve against the wrong place. I'll keep the argument override and otherwise fall back to AppDomain.CurrentDomain.BaseDirectory. That is the executable's folder, and it is where data files are expected to live. Using Application.StartupPath would also work, but BaseDirectory doesn't depend on WinForms state before Run.

The second gap is in hazirla. It creates Mainfrm and the connection, but it never configures the BRAVANIX device layer. I'll call LTM_ayar_OS(0) right after Baglanti_Yarat, before the form loads custom code and stock data, since those steps may already touch device routines. What the argument 0 means exactly probably still needs checking in the library.

Tests should pin down three things. LTM_SesCal returns false for a missing WAV and true once a valid file is written. After LTM_ayar_OS(0), the status screen shows the expected battery text, "Pil Durumu".